The shared contracts file in CommonComponents.Shared declares an interface for a strategy context manager. It sits alongside the strategy interfaces there. It should be moved out of this file or dropped, so the shared contracts stay limited to what belongs in them and callers depend on the right place.

This file in CommonComponents.Shared declares the strategy contracts, including an interface with IsVertexStrategy. Next to them it also declares IStrategyContextManager. That interface exposes GetRuntimeProxy returning an IStrategyContext, a Finished notification, a write-only CurrentStrategy and a read-write CurrentHandler of type StrategyHandler. These describe how the infrastructure drives a strategy's context at runtime, which is plumbing rather than a contract a strategy implementer needs. Keeping it here ties the shared namespace to runtime details.

I'm taking the interface out of this file. I'm not trimming its members in place, because the whole type belongs elsewhere and half-removing it would leave a confusing contract. The change spans other files, so I need to check every implementer and consumer of IStrategyContextManager and make sure they resolve to wherever the type ends up, or stop using it. A build of the whole solution is the main check. After that, the tests around strategy handling and context lifetime, meaning the Finished call and the setting of CurrentHandler, should still pass.